When a machine is opened by its short name and later superseded by the object for its resolved name, the old proxy should keep working. Today, once the superseded object's lease runs out with the server still running, that proxy should still answer with the resolved name, and this needs to hold reliably.

This proxy's Dispatch keeps the lease that InitializeLifetimeService hands out and answers GetLifetimeService with it. Every message still reaches Dispatch only through base.Invoke, and base.Invoke is probably where calls get routed to the wrapped object, or to whatever has superseded it. Remoting's own housekeeping calls on the marshaled wrapper, meaning its lease and its identity, therefore take that same path. Once the object is superseded, those calls probably end up being handled as calls on the object rather than by Dispatch. The wrapper's lease would then be mishandled, and after the lease period the old proxy stops reaching the resolved object.

My fix is to override Invoke. Any method whose MethodBase.DeclaringType is MarshalByRefObject goes straight to Dispatch, and everything else still goes through base.Invoke. Picking these calls out by their declaring type catches every remoting lifetime and identity member without listing them by name. I could instead special-case them inside Dispatch, but by then the routing in base.Invoke has already run, so that would be too late.

Members declared on object, such as GetType or Equals, still go through base.Invoke. The cast to IMethodCallMessage should be fine, because a proxy's Invoke receives method calls.

The lease test needs extending. It should open \\fs1 through GetObjectByName and poll until the name resolves, at most 500 tries 10 ms apart. Then it waits 70 seconds, past the superseded object's one-minute lease, and expects "fs1.corp.example" as the fourth name.